The cleanup that keeps only the active language folder under Content\Messages compares paths as raw strings. If the directory listing returns a path whose form differs from the string built from BaseDirectory plus the language id, for example in its separators, the current language's folder does not match and is deleted along with the others. The folder-containment check also hardcodes a backslash. Both checks should give the right answer whatever separator form the paths come in, so that the active language's messages survive cleanup.

DeleteFiles lists the subfolders of BaseDirectory + "Content\Messages" and deletes, recursively, every one whose string is not equal to BaseDirectory + "Content\Messages\" + MySettingsProperty.Settings.lng. This is a plain != on two strings. A path that names the same folder but is spelled differently, for instance with a different separator or a doubled one, fails the comparison, and then the folder we mean to keep is deleted. That is destructive and cannot be undone. I'll normalize both sides with Path.GetFullPath before comparing, so the check works on the full form of each path and not on how it was assembled. Case is still compared exactly there. I am leaving that alone because the names come from the same settings value, but it probably deserves a look later.

IsInsideFolder already runs GetFullPath on both arguments, but it trims and appends a literal '\\'. After GetFullPath the separator is Path.DirectorySeparatorChar, so on a platform where that is not a backslash the trailing-separator guard misfires: paths below the folder no longer start with root and do not match. Using Path.DirectorySeparatorChar keeps the guard tied to the separator GetFullPath actually produces. It stays case-insensitive, as before.

Tests should check these cases. A listing entry that names the active language folder in a different but equivalent form is kept. Sibling language folders are still deleted. IsInsideFolder returns true for the folder itself with or without a trailing separator and for paths below it, and false for a sibling that shares a name prefix.